Frames filled in by fast-forwarding the single command queue carry no command list, so reading their commands or queuing a command while the last of them is current and then marking it ready does not work as it does for normal frames. Fast-forwarded frames should behave like empty, usable frames, and their lists should not leak from the pool.

Right now FastForward builds one FrameCommandData with state FastForwarded and adds that same value for every frame from lastIndex up to toFrame, never giving it a commands list. Those frames pass the NotReady checks but hold a null list, so PopulateCommands on them, and SetReady adding a held command to the last fast-forwarded frame, probably hit that null. Add also returns the entry it pushes out of the ring, and FastForward throws that away, so any pooled list in it is never released. BeginFrame already handles this: it takes a fresh list from NetObjectPool<CmdList> and releases the dropped one, so I'll use the same pattern inside the loop.

Every frame needs its own list from Get. Setting one list once before the loop would make all fast-forwarded frames share it, and releasing a dropped entry would then return a list still in use. Dropped entries may have a null list, so the release needs a null check. A test should fast-forward a small queue, check that PopulateCommands gives zero commands for a skipped frame, then queue a command, call SetReady, and check it shows up for the last frame.